The game should build without the XNA GamerServices and Storage assemblies and without the CynoLia library, none of which the target build can rely on. The font helpers also compare against the small screen-size value under its old name, and should match what ScreenDimensions uses now, so small screens still get smaller fonts.

This file imports Microsoft.Xna.Framework.GamerServices and CynoLia. As far as I can tell nothing in it uses either of them, so they only tie the build to assemblies we are dropping. The same holds for the GamerServices and Storage imports in the other BribeVan and scenario files, so I will remove those imports everywhere rather than add stub namespaces to keep them resolving. GetConsolasBoldFont and GetArialBoldFont read ScreenDimensions.GetScreenSize(). On the small size they lower aSize by 2, and they handle LAP in a separate branch. Both compare against ScreenSize.SM, and that name has to become SML to match the enum as it now stands. I still need to confirm that in ScreenDimensions and search for any other reference to SM.

The behaviour must stay exactly as it is. A small screen still gets aSize minus 2, and the LAP branch and the other sizes stay untouched. It is only the enum name that changes. A test should pin this down: with the small screen size set, each getter should return the font for the requested size minus 2, and the LAP and default paths should return the same fonts as before. A clean build with the three libraries unreferenced is the other thing to check.